Properties that hand back a part of a native object, such as a location point or an axis read from inside it, probably let the returned managed wrapper treat that embedded memory as its own. Disposing or collecting the wrapper can then corrupt or crash the parent. These results should only view the parent's memory, never own it.

Each of these getters casts `NativeInstance`, or an offset into it, to the field's native type and passes it to `Module1._ToNET`. The pointer is never a fresh allocation. It points into the parent, at the start for the location and `gp_Ax22d` here, and at offsets 16 or 32 for directions elsewhere. With only the pointer, `_ToNET` probably cannot tell that it is interior. It would then wrap it as if it owned it and release it on dispose or finalize, which frees memory the parent still holds. I want every caller to state ownership explicitly and to pass `false` at these sites.

I won't make non-owning the silent default, because call sites that receive freshly allocated results still need to own them. I also won't copy the value into new memory: that adds an allocation per read and is a bigger semantic shift. Every other `_ToNET` call site needs the same review. `GC.KeepAlive(this)` only covers the conversion itself, so a view that outlives its parent still needs a look. A test should read `Location` and the `gp_Ax22d` properties, dispose the results and force a GC, then confirm the parent's values are intact and its own disposal does not fail.